The service classes need to fit shared paging and export contracts so view models can depend on abstractions. CSV export defaults also disagree: this calibration service uses EvlaNo, others use Normal. Every export should default to the period-and-comma layout.

Right now the calibration service's Output defaults to CsvFormat.EvlaNo, and it has no Change method. The paging contract I am introducing requires Change alongside Refresh, FilterCount and TotalPage. In this service, filtering runs through the Filter expression, which FilterCount and TotalPage already read directly, so there is no separate filter state for Change to apply. I mirror TorqueCheckService and make Change throw NotSupportedException instead of silently doing nothing. That way a caller that wrongly relies on it fails loudly. I still need to check that no view model calls Change on the calibration service through the abstraction.

For the default, I set Output to CsvFormat.PerioudAndComma. This matches the other services and the dialog's new preselection. Callers going through ICalibrationService get no default and must pass a format, so I need to check those call sites. Tests should pin two things: an Output call without a format uses PerioudAndComma, and Change throws NotSupportedException.